Files written with more than 17 or so materials get a wrong index column. After 16 the float values skip and repeat, and past a certain point they wrap back to 8. The column should read 1, 2, 3 … up to the material count, whatever the count is.

The float series starts with a literal 1.0f. Then for each i up to count − 2 it writes i + 2. For i < 6 the values are spelled out byte by byte. From i = 6 on it writes 00 00, then the byte 16·(i − 6), then 0x41. That gives exact floats for 8 through 16, because the mantissa step of 16 in the third byte is one unit in that range. At i = 15 it yields 0x41900000, which is 18 rather than 17. Once the product passes 255, the byte cast wraps and the values drop back to 8. The existing comment already admits the series only holds for a limited number of materials.

Extending the byte arithmetic with exponent cases would be brittle. Instead I write the whole float (float)(i + 2), reinterpreted as an int, through Int. I still need to check that Int emits little-endian bytes, matching the manual Byte order. I'm leaving the i < 6 branch untouched. The other file with the same loop needs the same fix. A test should write a large count, such as 30, and read back exactly 1 through count.